The "not priced and not locked" element filter handles elements whose GEPREIST is null badly. When a user asks for unpriced items, those elements drop out of the result, even though an element with no price flag is clearly not priced. They should count as unpriced. The priced case should keep matching only rows with GEPREIST explicitly true. The class summary and inline comment should also say plainly which case treats null how.

Today FilterElementInfoWhereNotPricedAndNotLocked builds its clause from IsPricedItem. For true it emits "GEPREIST = @GEPREIST" bound to the value. For false it wraps the same comparison in a Not via FilterBaseFormatter.UnaryOperatorToSql and binds true. Under SQL three-valued logic, a null GEPREIST makes the comparison unknown, and negating unknown is still unknown. So null rows match neither branch, and the existing comment states exactly that. That is wrong for the unpriced branch: a missing flag should mean "not priced". I make the false branch compare isNULL(GEPREIST,0) against the parameter inside the Not. Nulls become 0, the comparison is false, and the negation selects them.

I leave the true branch alone, because null rows should not count as priced, and a bare comparison already excludes them. I change only the false branch rather than rewriting the filter as an explicit "= 0 or is null" test. That keeps the shared Not formatting and the single GEPREIST parameter. isNULL is SQL Server syntax, and the class summary already mentions isNULL wrapping in the sibling filters, so those filters probably use the same idiom. I still need to confirm it suits every DataProvider this runs against. I also update the summary and the inline comment so they describe the asymmetry. A test should cover true, false and null GEPREIST rows: with IsPricedItem false it returns the false and null rows, and with true it returns only the true row.